StepSizeCalculator and the solver code around it call helpers whose names are opaque short tokens (auv, cdl, bmc, bsc) that say nothing about what they do. This makes argument validation, error reporting and machine-parameter queries hard to read and review. Some files already use a readable name for the string lookup, so the naming is now inconsistent. I want meaningful, consistent names at every call site, with no change in behaviour.

In StepSizeCalculator, the first letter of `kind` is checked against three resource strings through `meshData.auv` to set `fullKind`, `lowerKind` and `upperKind`. A nonzero `info` is passed negated to `logger.bsc`. Machine constants such as `epsilon` and `safeMin` come from `evaluator.bmc`, and all strings come from `ResourceStrings.cdl`. None of these names explains its role. MatrixUpdater and OutputBuffer already call `ResourceStrings.Lookup` but still use `auv`, so the codebase is half-converted. I am naming by role: `SameLetter`, since callers truncate to one character first and it is probably a case-insensitive letter match; `Lookup`; `Report` for the argument-error logger; and `QueryParameter` for the evaluator. This is a rename of the declarations, not wrappers over the old names, which would leave two names for each helper.

Every caller has to move together, or the build breaks. That means SolverDriver, MatrixBalancer, MatrixUpdater and OutputBuffer. Other opaque helpers reached from these same files get role names in the same pass: `xc` becomes `QueryBlockSize`, `aqp` becomes `SymmetricNorm` and `bzo` becomes `SwapVectors`. I still need to look at whether anything else in the project calls these methods. The numeric resource keys and argument order stay exactly as they are, so behaviour should not change. A test should pin down that an invalid `kind` still produces the same negative `info` report, and that the step results, including the length-1 path, match the current output.